In FilmCast, the helper that parses one actor key from its JSON array has a meaningless name, `eqd`. Anyone reading the pose-interpolation code has to jump to its definition to learn that it turns a key of time, position, animation, bob, scale and hit into a tuple. Other parts of the codebase carry similar cryptic helper names. The helper should get a name that says what it does, so the interpolation logic reads on its own. Behaviour must not change at all.

Today the interpolation routine in FilmCast walks the actor's key list. It finds the last key whose time is at or before k, then walks back through earlier keys with the same animation to find where that animation began. If it is not past the last key and k is past the current key's time, it blends toward the next key. Every one of those steps calls `eqd`, which is an internal static method. It reads the array into (t, x, y, z, a, bob, scale, hit). Missing slots default to z 0, animation "Idle", bob 0 and scale 1, and hit counts as true only when element 7 is above .5. The name `eqd` tells a reader none of this, even though the comment above it documents the key layout.

The fix is a pure rename to something descriptive. `ReadKey` fits the one-key comment and the calls such as ReadKey(key[b + 1]).t. I'm keeping the signature, tuple element names and body exactly as they are. Reshaping the tuple into a record struct or caching parsed keys would be tempting given how often the loops reparse, but that would turn a readability fix into a behaviour and performance change.

Because `eqd` is internal, callers outside this class, tests included, probably use it, so I need to search the project and update every reference or the build breaks. The same cleanup is happening elsewhere, with names like `dif`, `dur`, `dus`, `jcx` and `Dft` getting descriptive ones, so I'll match that style. A test only needs to pin the parsing contract: the defaults for short arrays, "Idle" when element 4 is null, and the .5 threshold on hit. It should also confirm that interpolating halfway between keys at 2 and 4 with k = 3 still gives u = 0.5.